Adding an invoice line throws when the insurance amount box (txtinsp) is empty or holds non-numeric text, so the totals are never shown. An empty or invalid insurance amount should count as zero, and the totals should update as normal. The dialogs opened while adding lines should also be released once they close.

When a line is added, the totals routine sets txttvam, txttbill and txttvop and then computes txtcap as adis minus System.Convert.ToDouble(txtinsp.Text). Convert.ToDouble throws on an empty or non-numeric string, so a blank insurance box stops the whole update. Before it fails, txttbill has already been written, but txtcap has not. I will parse with double.TryParse instead. On failure it leaves the out value at 0, which gives exactly the "treat as zero" meaning I want without a try/catch or a separate empty-string check. I will note that in a comment.

In the same code, frmBody and the payment form are opened with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I will call Dispose once each dialog returns. The code after each call reads a static status such as staticpayment.paymentstatus, not the form itself, so this looks fine, but I should check whether anything after frmBody's ShowDialog reads that form's fields. A test should clear txtinsp, add a line, and check that txttbill and txtcap both show the bill total.